The error-reporting methods, such as TorneniaConfigSiteType, TorneniaConfigWeixin and the Weixin message and user collection calls, are moving from ref to out for their errorInfo parameter. The service-open callback page and the other call sites still pass ref, so they no longer compile. These callers need to follow the new contract.

On this callback page, SiteTorneniaConfigData.TorneniaConfigSiteType runs when option 11115 or 11153 is on. TorneniaConfigWeixin runs when the parameter contains ",2,". Both currently take errorInfo by ref. Once the library methods declare that parameter as out, a ref argument is a compile error, so each call site has to pass out instead. The callee now always assigns the parameter, so errorInfo no longer needs to be initialised before the call. I keep the existing declaration anyway, because the conditional branches mean errorInfo may not be written by either call. The Weixin failure alert stays as it is.

Matching call sites elsewhere change the same way. These include SelectRelData's ChildrensByObject calls and the Weixin callback's GetSaveMessage, AutoReplyMsg and AddOrUpdateByOpenID calls. Any remaining ref callers still need a search. A successful build is the main check. Beyond that, a failing Weixin configuration should still trigger the alert.